Creating the local SQLite table for this product model fails, or is likely to, because SQLite-net has no column type for its list and object properties (the images and variants). Those properties should stay out of the local table but still be serialized and filled from server replies, so local storage works again.

The model class carries four properties: Images and Variants as lists, and Images_one and Variants_one as single objects. The comment above them already says SQLite-net cannot store these as columns and that they come from server replies. Yet nothing actually tells SQLite-net to skip them, so table creation or mapping probably trips over an unsupported type. The fix is to mark each one with SQLite-net's Ignore attribute while keeping DataMember, so serialization against the server is unchanged. I'm also rewording the comment so it says they are ignored by the table.

I'm not going the other way, flattening them into JSON text columns or separate child tables, because the existing comment makes it clear they are only meant to be populated from the server. Other model classes with similar nested properties may need the same treatment, and I still need to check them. A test should create the table on an empty database without error, insert a product, read it back with those four properties null, and confirm that serialization still includes them.